The delivery report's packing list totals are wrong when one package holds several materials. The summed package quantity and the net, tara and gross package weights are added up once per item row. A package with three materials therefore has its weight and count counted three times, so the totals come out inflated. The shipping report already counts each package once. The delivery report should do the same, so that the two documents agree and the weight totals on the paperwork match what is actually shipped. The per-item rows and the per-unit quantity totals should stay as they are.

Right now the loop that builds each item row over packingListDto items also accumulates sumQuantity, sumPackageWeightNet, sumPackageWeightTara and sumPackageWeightGross from every item. Each item carries its package's PackageQuantity and weights. So when several materials share a package number, the package values are repeated on every item and get summed once per item. The comment above the declarations even documents this and contrasts it with the shipping report, which groups by package number first.

I want the row-building loop to stay exactly as it is. It still sets PackageWeightNet/Tara/Gross and PackageQuantity on each itemRow, and it still accumulates sumQuantityInUnit per item, because that is a material quantity, not a package value. I'll only drop the four package accumulations from it. After the loop I'll group packingListItems by PackageNumber, take the first item of each group, and add its PackageQuantity and whichever of the three weights HasValue. That matches how the shipping report is described as working, and the package values are duplicated across items of a package anyway, so taking the first one is sufficient. Deduplicating with a seen-set inside the existing loop would also work. Grouping separately keeps the row construction untouched and the intent clearer, and it mirrors the shipping side.

Edge cases come next. If items in the same package disagree on weights, the first one wins. That probably never happens, but it's worth a look at where the DTOs are built. A null or empty PackageNumber would make all such items one group, so unnumbered packages would collapse into a single package. I should check whether PackageNumber can be missing. If a group's first item has no weight while a later one does, that weight is lost. Again, this is only plausible if the data is inconsistent. The comment must be rewritten to describe per-package summing. The summary rows that use these sums further down need no change.

A test should build a packing list where one package number holds two or three materials with set weights and quantity, plus a separate single-material package. It should assert that the totals count each package once, that every item row still shows its package's values, and that sumQuantityInUnit still adds every item's Quantity. It should also cover a package whose weights are null.